The angular convention dialog is partly dead. Opening it does not put the cursor in the name box. Clicking Import does nothing, so a convention cannot be read from a converter file. The dialog also calls helpers for enabling, filling and saving its fields by names that need to match the helpers the class actually has. The dialog should respond to Load and Import and keep its field handling working.

AngularConvention_Load and importButton_Click have no Handles clause. Unless something attaches them with AddHandler, they never run. That explains the missing focus on NameTextbox and the Import button that does nothing. The same pattern shows up across the Main handlers, so I'm fixing it the same way. I'm adding Handles Me.Load and Handles ImportButton.Click rather than wiring the events in the constructor, which keeps these handlers consistent with the rest of the class. Before I do, I need to check that the designer file or the constructor doesn't already AddHandler either event. If it does, the handlers would fire twice, and a double import would open two file dialogs.

The dialog also calls ToggleTextBoxes, UpdateReferencedAngularConverter and PopulateTextBoxes. I'll point those calls at SetControlsEnabled, SaveControlsData and FillControlsData. I still need to confirm those helpers exist with the same behaviour. The UserEditable setter keeps re-applying the enabled state on every assignment, and OK still saves before closing while Cancel skips the save.

A test should pin down four things: the name box has focus when the dialog opens; Import refreshes the fields from the file that was read; OK copies the edits into CurrentAngularConvention; and Cancel does not.